Several service-factory methods and a local variable in the editor's service layer have misspelled names. These are InitializePublishDocumentServce, GetFileUplloadServie and svervicesVersion. The typos make the code harder to search and read, and they look sloppy to anyone calling the factory. The methods should be spelled correctly, and every caller should keep working the same way after the renames. No behaviour should change.

The service class gets its publish-document client from serviceFactory.InitializePublishDocumentServce() inside a try block. It lazily creates the upload client through serviceFactory.GetFileUplloadServie(Token). In the login routine, the ServicesVersion built by CreateVersionsData() is stored in a local called svervicesVersion, which is then passed to both joinServiceProxyClient.Login and LoginAsAnonymous. Each of these is only a misspelling. Nothing is wrong with the logic, so the fix is purely a rename: InitializePublishDocumentService, GetFileUploadService and servicesVersion. The calls, arguments and control flow stay identical, including the anonymous fallback and the empty-Guid check.

The factory methods are declared in another class, so I rename their definitions there and update every call site in the same step, or the build breaks. InitializePublishDocumentServce is public, so other callers elsewhere in the project may use it, and I still need to search for them. The upload factory method is internal, which limits how far its callers can be. The IFileUploadSrvice and FileUploadSrvice type names are also misspelled, but renaming types reaches further, so I leave them for a separate change to keep this one small and reviewable. The local variable rename affects only this method. Here the compiler is the real test: a successful build shows no call site was missed, and the existing login and upload paths should behave exactly as before.